The host scene wires up the sound manager but gives it no sound-effect clips. Cook steps that play success, failure, result, explain or try cues have nothing to play. Those cues should resolve, so the steak kitchen flow can run in the host scene without missing-clip errors.

The scene builder already creates the sound manager and sets its three effect sources and the BGM source through Src, then hands the manager to the game. The lstAudioSF list stays empty, though. The steak kitchen now being built (plate, pan, gas knob, drop and hover events) probably calls into the sound manager by index or by name for effect cues. An empty list would give out-of-range or null clips. I want five placeholder clips, named SF_Success, SF_Failure, SF_Result, SF_Explain and SF_Try, made with AudioClip.Create at a length of 1f and set as an array through the existing Set helper.

I build the array from the Arr name list with a LINQ Select, which is why System.Linq needs importing. I could instead write five separate Create calls, but the mapping keeps the names in one place. The order of the names probably matters if the manager looks clips up by index, so I should check it against how lstAudioSF is read. A test should check that the list has five clips, in order, with those names.